When I pick "Επαναφορά" (restore), tick one of the restore checkboxes and press OK with no backup present, nothing happens. No message appears and I am quietly back at the main choice. Restore failures should tell the user what went wrong, including the backup path, instead of being swallowed.

The restore code wraps each of its three per-option blocks, and the whole operation, in bare catch blocks that do nothing, one of them commented "ignore". When the backup folder or files are missing, the exception vanishes, the cursor is reset, and the user never learns why nothing was restored. I plan to catch Exception in each of those four places and pass it to iFunc.ExcMessage. That probably puts the exception text, which should name the missing path, in front of the user. The existing control flow stays as it is, including the finally block and the cursor reset. I won't rewrite the restore with up-front existence checks.

The test drives each of checkBox1, checkBox2 and checkBox3 in turn through the menu. It asserts that the shown message contains iFunc.BackupPath and that the screen returns to Form2. The finally block returns home and deletes the backup directory so later tests see a clean state.